When a document export is sent without a table id, the request URL gets a stray separator after the secret argument: a trailing "&", or a bare "?" when there is no secret. The file still downloads, but the URL should carry only the arguments that are actually set.

The query-building helper drops arguments whose value is null, joins the rest with "&", and always appends the result to the path using "?" or "&", depending on whether the path already contains "?". When every extra argument is null, as with a docx export whose table_id is null, the joined query is empty, yet the separator is still appended. The secret probably goes into the path before this step, so the URL ends in "?s=sec2&". Without a secret it ends in a bare "?".

The fix I prefer is to return the path unchanged when the joined query is empty and to append a separator only when there is something to follow it. Trimming trailing separators afterwards would also work, but it would hide where they come from. The existing test passes a null secret and, besides the error, checks only AbsolutePath, which ignores the query, so it cannot catch this. I'll have it pass "sec2" and assert that the query is exactly "?s=sec2".